Today a server-synced value such as the wallet's coins changes only in the local signed prefs. The cloud copy stays at the old, higher number. At the next sign-in the merge keeps the higher of the two, so coins the player spent come back. While the player is signed in, each change should reach the cloud copy right away so that spending holds.

At the moment, ServerIData.Write only stores the value in Util_PlayerPrefsMD5 under _key. The cloud copy is refreshed only when something calls the static Put or Uni hook. Uni keeps the higher of local and cloud on both sides. So a value that drops locally, like coins after a purchase, loses against a stale cloud copy on the next sign-in and is restored.

My fix is to call Put from Write whenever GS.Authenticated is true. That sends the field the same way the Put hook does, so there is only one send path. When the player is offline, the local write stays as it is and the existing merge handles it later. I still need to check that Put does not call back into Write, and that loading values through Get does not set off needless sends. The tests need changes too. The sign-in test should spend coins through the UI and then confirm they stay spent after restart. The Put, Get and Uni checks now depend on immediate sends, so they should stage cloud changes through a helper that writes to the cloud copy, as another device would.